Several visual effects borrow tuning constants from unrelated systems: car braking, hose point limits, an effect-add limit and an axle offset. They use them for their own sizes and distances. The black hole's placement, the bankruptcy vignette, speckles and liquid image sizes, and the distance a player is pushed out of another player's jail cage all silently change whenever someone tunes a car or the hose. Each effect should keep its own fixed dimensions and distances, so retuning other features cannot move or resize these effects.

Right now `blackHole` places its effect at the origin plus the velocity direction scaled by `kCarBrake`. The bankruptcy stamp scatters `kHoseMaxPts` erased dots. `bankruptVignettePNG` draws and fills a canvas `kFxAddMax` wide. `bankruptLiquidPNG` makes an image `kHoseMaxPts` tall. `jailCopy` moves the player `kAxleToMid` away from the cage centre. None of these names has anything to do with the effect it controls. They probably just held the right number when someone reached for a constant. The coupling is the real problem: tuning a car's braking or the hose's point cap would quietly move the black hole or reshape a bankruptcy image.

The surrounding code shows what the intended values are. The vignette's own comment describes a radius-300 gradient centred on (240,135) and an ellipse from -60 to 540 across, so the canvas is meant to be 480 wide by 270 high. The liquid image wraps its Graphics in `CanvasGraphics(g,900)`, so its height has to be 900 to match. Using a borrowed constant there means the two can drift apart and break the drawing's vertical scale. The speckle loop is a density choice for a 1400×440 stamp, and I'll use 900 dots. The jail step-out distance becomes 1.4 m, and the comment should say that figure instead of pointing to an axle measurement. The black hole sits 4.5 units along the view direction.

I'm writing these as plain literals instead of adding a new named constant per effect. Every other drawing routine here already uses literal sizes inline: `drawPNG(1400,440,...)`, `drawPNG(1120,340,...)`, the 1000 liquid width. The values that depend on each other also sit side by side in the same routine: the 600 ellipse, the 240/135 centre, the 270 in `CanvasGraphics`. Keeping the numbers next to the geometry they must match makes a mismatch easier to spot than a constant declared far away would. In the vignette the width shows up twice, in the `drawPNG` call and in the `FillRectangle`, and both must change together. Same for the jail offset, which is applied to both x and z.

A few edge cases. In `jailCopy`, a player almost exactly at the cage centre (dist under 0.05) gets dx=1, dz=0, dist=1, so they land exactly 1.4 m along +X. That path keeps working with the literal. The height stays `here.y`, and the guard (dist under 0.9 and height difference under 2.4) is untouched, so a 1.4 m landing point is always outside the 0.9 m trigger radius and can't retrigger. The black hole's y offset of 0.2 and the `g_blackHole` flag that is set before drawing don't change.

Since nothing else needs to move, I should search the project for other places where these four constants stand in for an effect value instead of their real meaning. The vehicle and hose code that owns them keeps them as they are. The comment in `jailCopy` also needs rewording so it doesn't mention the axle constant.

A test should check the output sizes: the vignette PNG is 480×270 and the liquid PNG is 1000×900. It should also assert that after a step-out the player is 1.4 m from the cage centre in the horizontal plane with the same height, including the exact-centre case that lands on +X, and that the black hole anchor is 4.5 times the view vector's x and z ahead and 0.2 up. Finally, changing the car-braking or hose constants should leave all of these results the same.